Several helpers in our game utilities carry names that say the wrong thing. ParseSecondToMMSS actually returns hours and minutes (3725 seconds gives "01:02"), so callers reasonably expect minutes and seconds and get something else. GetTimeSpan and GetTimeUnixDate take a parameter called unixDate that is really read as DateTime ticks. Inside the number formatter and the tween helpers, locals have names like length, last and mSequenceEquence that don't match what they hold. I want the names to match the behaviour, with behaviour and output left unchanged. The hour-and-minute formatter should be called ParseSecondToHHMM.

The number formatter reads the two characters at the end of value.ToString() when the string has an "E". It parses them into a variable named length and groups that down to a multiple of three to get the key into _numberDic. That value is the exponent, not a length. The looked-up suffix is stored in last, which is really the unit. I'll rename these to exponent and unit. In the non-integer branch, the truncated one-decimal string goes through an extra resultValue local before it reaches temp, so I'll assign it to temp directly. The arithmetic stays the same: Mathf.Floor on newValue times ten, formatted "F1". So 1.99 still shows as 1.9. A key that isn't in _numberDic still throws, as the existing comment says. This is a naming pass, not a fix to that lookup.

ParseSecondToMMSS is the misleading name callers actually use. The body computes hours from scenond / 3600, and the comment already says it shows hours:minutes and drops seconds. The honest fix is to rename it to ParseSecondToHHMM and leave the body alone. Changing the output to real minutes:seconds would silently change what every current caller displays. The odd parameter spelling scenond is unclear but harmless, and I'll leave it. Every call site has to move to the new name. That includes the assertion in ComponentTests, and probably other callers in the project that I still need to search for, because the old name won't compile any more.

GetTimeSpan builds new DateTime(unixDate). That constructor takes ticks, and a comment currently has to warn that the name is wrong. Renaming the parameter to ticks makes that comment unnecessary, so I'll drop it and update the summary text so it refers to ticks too. GetTimeUnixDate forwards the same value, so its parameter becomes ticks as well. I'm keeping the method name GetTimeUnixDate in this pass because renaming it touches callers well beyond this file. Negative spans still take the hours-and-minutes branch, exactly as before.

The tween helpers also get cleaned up. In SetDOAnchorPosIn-style code, temp holds the resting position that the element tweens back to, so origin is the better name. Both anchor-pos helpers store the Tweener in mTweener only to return it on the next line. Returning the chained call directly gives the same object with the same delay, ease and autokill settings. RollNumber's mSequenceEquence becomes sequence, and it still sets autokill and appends the same DOTween.To. In the ring-building code elsewhere, similar local renames apply: num becomes partCount, randVarInt becomes maskStep, and f and f3 become phase and frequency. That keeps the cleanup consistent. I need to be careful there that dropping the no-op "* 1f" doesn't change the value.

The edge cases are all about behaviour staying identical. The exponent parse still uses the last two characters. The integer check is still newValue % 1 == 0. The jump-then-return tween still moves anchoredPosition by the offset before starting. GetTimeSpan still subtracts DateTime.Now. None of these renames should alter a single output.

For tests, the existing assertion that 3725 seconds gives "01:02" should call ParseSecondToHHMM. That pins the new name to the hours:minutes contract. The neighbouring checks stay as they are: ParseSecondToHHMMSS(3725) gives "01:02:05", and ParseMillisecond gives "12:34" and "05:05". They show that the renamed function and its sibling still agree on the hours and minutes.